The DataFilter style classes still derive from and call into the old C1.Win.C1Themes namespace. The theming library they build against now exposes these types under C1.Win.Themes, so the base node style no longer compiles. It must be brought in line with the current theme API.

BaseNodeStyle derives from C1.Win.C1Themes.BaseC1FrameworkStyle. Its CopyBackBrushProvider helper calls C1.Win.C1Themes.BackgroundBrushProviderExtension.Copy on its own BackBrushProvider. Both names are fully qualified rather than brought in with a using directive, so each one has to be renamed where it is written. I point both at C1.Win.Themes. I leave the class shape, the constructor and the internal copy method's signature unchanged. I do not add a namespace alias, because the sibling styles (BasePropStyle, BaseDropDownItemStyle, BaseDropDownSubItemStyle) all use the same fully qualified pattern, and I want them to stay alike.

The same rename has to go through those siblings and through the element classes that take C1Themes.BaseTheme or BaseThemeProvider. It also comes with other API renames nearby, such as Alignment.Stretch becoming Spread. Any remaining using C1.Win.C1Themes directive still needs a look. The test that matters is a clean build, plus checking that a node style still copies its background brush and applies a theme correctly.